Every mission level in the Play scene builders shows its objective text at the start. Each builder does this by hand. Some set the two start-text fields on the LevelControl. Some go through a private helper that exists in only one file. The "touch to win" exit object is also built by hand in several missions, and each copy sets its collider size its own way. Because of this duplication it is easy to add a mission that forgets its objective or gets the exit slightly wrong. Every mission should show its objective at the start, and every exit should be set up the same way.

Right now MakeLevel takes only a level number and a win condition. Any mission that wants an objective message has to set showStartTextForNoneWaveLevel to true and fill in startTextForNoneWaveLevel itself. The mission, exit, pickup, enemy and mini-map builders each do those two assignments inline. The file holding the kill-all, waves-and-kill, boss, boss-and-exit, keys, kill-count and clear missions has its own private ObjectiveLevel wrapper that does the same thing. Every mission in these files sets a start text, so in practice the objective is never optional, but the signature lets a caller leave it out without noticing.

The fix is to make the objective a required third parameter of MakeLevel. MakeLevel then sets both start-text fields itself, and every caller passes its text directly. I thought about keeping ObjectiveLevel and making it shared, or giving MakeLevel an optional objective. A separate wrapper keeps two ways to build a level, which is the same duplication I am trying to remove. An optional parameter would let a new mission silently skip its objective. A required string makes the compiler point out every call site. That matters here because MakeLevel is public, and I want every caller to be found. ObjectiveLevel becomes dead code and goes away. Its callers switch to MakeLevel and keep their existing texts. BuildKillAllMission and BuildClearMission discard the return value, as they do today.

The exit is the second duplication. The exit mission and the boss-and-exit mission each build a sprite named "Exit" at (-6, 0, 0) with a BoxCollider of size (2, 2, 2). They then add LevelControlPlaceScriptOnTouchToWinObject with playerTouchesObjectToWin set to true and specificSidekickGameObjectName set to "". The mini-map mission does the same at MiniMapSpot('E'), but it leaves the BoxCollider at its default size. I will add a MakeExit(position, size) helper next to MakeLevel. It sets the collider to Vector3.one times size and returns the GameObject, so the mini-map mission can still pass it to AddMarker. The existing calls pass 2f for the two missions that used 2, and 1f for the mini-map exit. On a fresh BoxCollider that should match the Unity default of a unit cube, so the trigger area probably does not change. Keeping size as a parameter, rather than picking one value, means no mission's exit changes size.

A few edge cases need care. The mission and wave missions set the start-text fields along with waves. I assume LevelControl handles both flags on a wave level the same way it did before, because only the place where the fields are assigned moves, not the values. The order of setup also changes slightly. The fields were set after MakeLevel returned, and now they are set inside it. Any later code in MakeLevel that reads them would now see them set, so I need to check the rest of MakeLevel's body. The pickup and clear missions use WinConditions.None, and their texts move across unchanged.

Other places to update: every MakeLevel caller in the enemy, pickup, mini-map, mission and objective builder files. I also need to search the project for any other callers, since the method is public and the old two-argument form will no longer compile. The summary comment on MakeLevel should say that the objective shows at the start.

A test should build each mission scene and check three things. First, the LevelControl has showStartTextForNoneWaveLevel set to true. Second, its startTextForNoneWaveLevel equals the expected objective string. Third, in every mission that has an object named "Exit", that object has a BoxCollider of the expected size and a LevelControlPlaceScriptOnTouchToWinObject with playerTouchesObjectToWin set to true and an empty sidekick name.